When the player only hovers a wizard's Move over a tile, enemies react as if she already stood there. A watcher shoots a wizard whose move onto its line is merely previewed. The gunman drops his planned shot at the witch once her previewed move leaves his line, so Foresee no longer fires it. Hovering must not change what enemies see or do. Only real positions should count, except for the code that deliberately plans on previews.

Today SolidTargetAtPosition, its Vector3 overload and SolidTargetsAtPosition default their preview flag to true. PositionOf therefore reports a target where its hovered move is previewed, not where it stands. Every caller that does not pass the flag gets preview positions, and these are probably the line-of-sight and aim checks. That is how a hover can trigger a watcher's shot or clear a gunman's planned target. I could hunt down each wrong caller and pass false. But the safe default is the real position, and planning on previews is the exception. So I am flipping all three defaults to false and rewriting the summary to say that. I still need to review callers that rely on the old default and have them pass true explicitly, such as move-preview or prediction drawing.

Tests should pin down three cases. Hovering a move off the gunman's line keeps PredictedShootWizard aimed at the witch, and Foresee still fires it, taking her to 5 health. Hovering onto the watcher's line shoots nobody. A real move into the twitcher's aim still gets the seer shot.